The cached file class carries explicit widening casts to long on the second argument of Math.Min, in the page write-back path and in the read path. C# already widens int to long here, so the casts are noise. The code should read cleanly with exactly the same behaviour.

In the write-back routine, the length passed to nbacking.Write is (int)Math.Min(nsize - file_offset, (long)nbuffer_length). In the read routine, count is clamped with (int)Math.Min(nsize - position, (long)count). In both calls the first argument is already a long, so overload resolution picks Math.Min(long, long) and the int converts implicitly. That makes the inner (long) casts redundant. The outer (int) casts stay, because the result is a long and has to be narrowed before it goes to Write or back into count.

I am only dropping the inner casts and not rewriting the clamping, so overflow behaviour and the count <= 0 early return stay the same. Other files are getting the same kind of redundant-cast cleanup. Existing read and write-back tests should pass unchanged, in particular a read that crosses the end of the file and a final partial page that gets flushed.